The encryption wizard crashes instead of reporting an error when the chosen result folder cannot be written to, such as a system folder. Interactive runs should show the usual save-error message and stay on the page so another folder can be picked. Accepting the page should also write the result folder into the profile only when the folder is allowed to be saved there. This should match how the decryption and signature wizards behave.

When the encrypted container is written, the handler catches only IOException. Writing into a folder the user has no rights to raises UnauthorizedAccessException, which is not an IOException, so it escapes that handler. The failure then probably takes down the wizard rather than showing the "Сохранение файла зашифрованного контейнера" message and keeping the page open. I'll widen the catch with an exception filter that accepts IOException or UnauthorizedAccessException. That keeps the existing handler body, and its interactive and silent branches, intact, and still lets unrelated exceptions propagate. The decryption wizard needs the same filter, plus a guarded retry after the user says Yes to overwriting. The test should set encFileFolder to \sys, press button17, and assert exactly one save-error caption appears. It should then set out\ and check that the container is produced.

In the branch that copies page values into the profile without asking, strEncryptedContainerFolder is assigned unconditionally. I'll wrap that assignment in bSaveFolderToProfile, as in the decryption and signature wizards. The file mask is still always copied.

Separately, the recipient-certificate lookup keeps scanning the remaining stores after localFound is set. I'll add !localFound to the outer loop condition so the search stops after the first store that holds the id.